On Mono, editing a date cell in the grid does not work. The picker that should appear for a date column is replaced by a plain text box. Date cells should open the exDateTimePt picker on both Mono and .NET, and the chosen date should reach the bound row.

InitializeEditingControl first calls the base text-box cell's InitializeEditingControl. It then takes DataGridView.EditingControl, casts it with "as exDateTimePt", and copies Format from the cell style that exDateColumn sets. On Mono, the base text-box cell puts its own text box in place of the picker during that call. The cast then probably gives null, and the user edits in a plain text box instead of the picker. On .NET the base call is harmless, and it probably does useful setup, so I keep it there. I skip it only when Type.GetType("Mono.Runtime") is non-null, rather than dropping it everywhere.

I still need to check that the rest of the method does what the base would otherwise do on Mono, such as setting the initial value. A test should put a form with a non-virtual exGrid on screen, with a DateTime column. It should begin an edit on a date cell, assert that the editing control is an exDateTimePt, set a date, end the edit, and check that the date lands in the DataTable row.